The test harness cannot find the game server stub when it tries to launch it. It should resolve the server DLL under the stub's build folder for the same configuration (Debug or Release) that the harness itself was built with, so the server starts.

StartServer builds the DLL path from AppContext.BaseDirectory. It goes up four levels to the stubs folder, then into GameServer/bin, then into a configuration folder, then net10.0/GameServer.dll. The configuration name comes from new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name. BaseDirectory normally ends with a separator. Whether Parent treats that trailing separator as an extra level depends on how DirectoryInfo normalises the path. If it trims the separator, Parent.Parent lands on "bin" instead of "Debug" or "Release", and the path points at a folder that does not exist. Counting levels from a path with a trailing separator is fragile either way.

I will strip the trailing DirectorySeparatorChar first and then take a single Parent. That way the configuration folder is picked out explicitly, without relying on how the framework handles the trailing slash. I only trim DirectorySeparatorChar. That should be enough for the path BaseDirectory probably returns, but I still need to check it on each platform the tests run on. A test should launch the server from both Debug and Release builds and confirm the computed DLL path exists.